The slideshow window's event handlers have names that say nothing about what they do. Every control's key-preview event goes to a method called `SkipTo2`, and double-clicking the stage runs `Panel1_Click`, although nothing named Panel1 is wired here. Someone reading the form setup cannot tell what a key press or a double-click does without opening each method. The handlers should have names that describe their behaviour, like the other showroom handlers being renamed now. The slideshow must behave exactly as it does today.

Today the slideshow form routes `PreviewKeyDown` from every focusable control to one method, `SkipTo2`. Those controls are `pnlStage`, `Stage`, the four navigation buttons, `ButtonPlayPause`, `slidesTrackBar`, `ButtonAnchorControls` and `ButtonFullScreen`. `Stage.DoubleClick` goes to `Panel1_Click`. Nothing about `SkipTo2` says it deals with keys, and the "2" suffix hints at a sibling. `Panel1_Click` names a control that does not appear in this wiring, and a click event that is not the one subscribed. These are the same kind of names that are being replaced elsewhere in the showroom: `OnItemActivated2`, `InvokeHostAction4` and `RunQuickEditFirst` now describe their actions.

The names I intend are `CloseOnEscape` and `Stage_DoubleClick`. The first only holds if the handler's body really reacts to Escape by closing the window and does nothing else of note. I need to re-read it before committing to the name. If it also handles other keys, the name would mislead and I would pick something broader. `Stage_DoubleClick` follows the usual control-and-event convention. It says where the handler is attached rather than what it does, which is acceptable because its effect stays in one place.

The wiring invites a bigger cleanup. Ten identical subscriptions could collapse into a form-level `KeyPreview`, or the key could be handled in a command-key override. I am not doing that here. Per-control `PreviewKeyDown` has its own semantics, for example for arrow keys and other keys a button or track bar would otherwise consume. Moving the handling to the form could change which keys reach which control. This pass should be a pure rename: every subscription stays on the same control and event, with only the method name changed, so behaviour cannot shift.

The method declarations in the code-behind have to be renamed along with these subscriptions, or the form will not compile. That failure is useful, because the compiler catches any subscription I miss, including ones added at runtime outside the designer setup. I should also search for the old names in strings, resources and any reflection-based lookup, which the compiler would not catch. The `contextMenu` setup further down the file may reference one of these handlers, so it needs a look too.

Other handler names in this file are odd as well. `slideTrackBar_MouseDown` is attached to `ValueChanged`, and `OnClick` is attached to `MouseUp`. Renaming them properly means first understanding whether the mismatch is deliberate. I will leave them for a separate pass rather than widen this one.

Verification should pin down that nothing behaves differently. The solution must build cleanly. With focus on the stage, on one of the buttons and on the track bar, pressing Escape should still produce the same result as before. Other keys pressed on those controls should keep their current effect, such as navigation. Double-clicking the stage should still trigger what it did before. If there are UI tests for the slideshow, a case that sends Escape while the track bar has focus is worth having. The track bar is the control most likely to swallow keys, so it is where a wiring slip would show first.